This wrapper around the speciation solver no longer builds. The temperature unit it refers to as `Temperature.Subunit.C` is now spelled `Temperature.Subunit.Celsius`. Initialization, the `Temp` property and the scaling-index calculation at a given temperature need to compile again and keep treating their inputs as degrees Celsius.

In three places this class refers to the Celsius unit as `Temperature.Subunit.C`. `Initialize` uses it to build the `MinEql` from `temperatureC`. The `Temp` getter uses it to read `mMinEql.Temp`. The scaling-index method uses it when it calls `ScalingIndexAtT`. The new example program and the solver code use `Temperature.Subunit.Celsius`, so the subunit name the rest of the project now expects is probably `Celsius`. These three references have to follow it.

The fix is a plain rename at each call site. The values are still Celsius, so the numbers do not change and no conversion is needed. I could add a local alias, but that would hide the mismatch instead of fixing it. I should still search the rest of the project for any other uses of `Subunit.C`. A useful test sets up the wrapper at a known Celsius temperature and checks that `Temp` returns that same number. It should also check that the scaling indices at 25 versus 50 match what `ScalingIndexAtT` on `MinEql` gives for those temperatures.